The byte-move instruction copies to the wrong memory when the X address is not below the A address. Instead of moving forward from the given start addresses, it walks backward, so bytes land in and come from the words below the start. Both address orderings should copy the same forward sequence of bytes.

The move picks a branch by comparing X with A. In the else branch (X >= A), each byte step flips bit 15 of D and of T, which here seems to act as the byte-within-word selector. When that bit returns to 0, the code decrements A or X. So after the second byte of a word, the walk drops to the word below instead of going on to the next word. The old comment says the first branch steps downward and the second upward, which does not match what this branch does. I leave the first branch alone, and I still need to check that it advances A and X upward as well.

The fix is to increment A and X at the word rollover in the else branch. Both branches then move forward from their start addresses, and only their counting differs: the first counts T's length down, the second counts from D's length up to T's length. I also rewrite the comment to say this. A test should run a move with X >= A across several words, starting on both byte halves (bit 15 clear and set). It should check that the bytes appear at rising addresses and that the final A, X, D and T values are right.